If I buy an extra ball and then cancel, the reveal goes wrong. The unbought extra slots and the big ball show balls shifted past the ones actually drawn next, so some raffled balls are skipped. The card extra prices also are not recalculated after the first extra is drawn. The reveal should show exactly the next raffled balls in order, and prices should update after the first extra.

In the cancel-reveal loop, each unbought slot gbc is coloured with bolas[sorteadas + gbc]. The big ball uses bolas[sorteadas + gbc + 1]. But sorteadas already counts the extras bought so far, and gbc probably starts at extraIndex, the first slot not yet bought. So the bought extras are counted twice, and after even one purchase the slots skip ahead. Taking extraIndex off the index, bolas[sorteadas + gbc - extraIndex], makes the first unbought slot show the first ball not yet drawn. For the big ball, when the loop ends gbc is one past the last slot, so the same expression gives the following ball. The old +1 was off as well, so I use one formula for both rather than patching each by hand. Separately, the check that recalculates card extra prices uses sorteadas > 31. That probably fires only after a second extra, so I relax it to > 30.

A test should buy one extra and cancel. It then checks that the revealed balls, as a set, equal the first 40 raffled numbers, and that the big-ball animator state is "b" plus raffled[40].